The keyframes clip's drag handling no longer builds, because `Vector2Nodes.Vector` splits a vector into its X and Y components through `ref` parameters, not `out` ones. The code needs to call it the way the library now expects, so the drag-start and current mouse positions still split into X and Y. Keyframe dragging should keep behaving exactly as before.

In this drag code, `Vector2Nodes.Vector` is called twice with `out` for the component arguments. One call splits `Start_MousePosition_In` into `startX` and `startY`, where only Y is actually used. The other splits `MousePosition_In` into `mouseX` and `mouseY`. The library node now takes those component parameters by `ref`. I see the same kind of update in the GUI code, where the `Split`, `Vector`, `Join` and `RectContainsPoint` calls now get pre-declared locals passed by `ref`. So these two calls no longer compile.

All four locals are already initialised with `CompilationHelper.DEFAULT<Single>()` before the calls. That means I only need to switch the argument modifier from `out` to `ref`; I don't need to add declarations the way the GUI code does. Nothing else in this method changes. `framesDelta`, the TC read at drag start, and the snapping inputs stay as they are.

Other `Vector` or `out`-style mathematics calls elsewhere in the project probably need the same treatment. That still needs a look, though `Vector2Nodes.Multiply` in the envelope clip is called with `out`, so that signature differs. Since this is a signature-only fix, a test should pin down that dragging from a start position still yields the same Y-based offset and frame delta as before.